When the server refuses the master tables, for example during maintenance, there is no test that checks how the initialize sequence reacts. I want coverage showing that a failed master-table load leaves the sequence in an error state, so callers can detect it and not carry on with missing data.

The existing test in this class drives the initialize sequence against NetTestServer and checks the happy path, where a held item's Guid matches UserData.OwnUser.guid. Nothing yet pins down what happens when loading the master tables fails. The test server exposes a Maintenance flag, which probably makes it reject requests. That gives me a realistic way to make the LoadMaster step fail without mocking the sequence internals.

I'll reset the engine, get InitializeSequence.Instance, call Init, switch on Maintenance, and run ExecuteSequences with only Seq.LoadMaster. The run itself should still finish, so I assert that NetTestServer.Run returns true. I turn Maintenance off in a finally block so a failure here doesn't leak into other tests that share the server. Afterwards the test should show two things: HasLoadMasterError reports the specific failure, and IsError marks the whole sequence as failed.